Work finished on a phone while offline has to reach the server even when the device stays offline for a day or more before the network comes back. The task-page tests do not cover that case today. They also sometimes race with the task's start, which is sent in the background, so a test can move on before the server knows the task has started.

The tests should cover the delayed-reconnect case and wait for the start to finish sending. They should also check that an execution item's view shows the original value next to the updated one.

The `Start` helper in the task-page tests opens the task, confirms the start popup, waits until the view model reports `InProgress`, and then expands every section. Only the offline-completion test waits for more: it polls until the server's visit has one route, and only then takes the network away. The start is sent in the background, so every other test built on `Start` runs on while that send may still be in flight. Whatever it does next, such as completing, going offline or reading server state, can interleave with the start in ways that differ from run to run.

I want "started" in `Start` to also mean "sent". The app-level helper `StartSent(taskId, executionItemId)` is meant to answer that: the server has the route the start adds, and the execution item has then left the starts waiting to be sent. Waiting on it inside `Start` fixes all callers at once. It also makes the offline test's own route-count wait redundant, so that wait goes.

The bigger gap is time passing while offline. Entries in the device's Akavache cache can carry an expiry, and the docs for the new helper say they expire after 24 hours. If the completion of a task, or anything the sync needs, lives in an expiring entry, a phone offline overnight could lose it. The current test goes offline, completes, checks that the server still reads `StartProgress`, and reconnects almost at once, so nothing it does can expire. I will age the cache between completing and giving the network back. I could fake the clock instead, but the app reads `DateTimeOffset.Now` in many places, so that would be invasive.

Instead, the test can rewrite `LocalMachine.json` under the app data directory's Akavache folder. For every entry whose `Expires` is not null, it sets the expiry to one minute before now, in round-trip format. Entries without an expiry stay as they are, since they never expire on a real device either. I still need to confirm that the running cache reads the rewritten file rather than a copy it holds in memory. If it does not, the test would pass without exercising anything.

After reconnecting, the existing checks stay: the server reaches `Completed`, the step's answer is true, and the dirty item leaves the device. I will take a timestamp just before giving the network back. The final wait then checks that a whole sync has finished since that moment, using `SyncedSince` on the app, which still needs a look to confirm it means what I need. That proves the app's normal sync ran to completion over the aged cache, and not merely that the completion slipped through.

Separately, the test that taps into an execution item asserts only the updated value, "Updated Value: Heater 400". It should also find the "Original Value: Heater 200" label, so that the view is pinned to show both sides of the change and not just the new value.